After the density-adjust warning appears, acknowledging it with its one button (OK) does not refresh the colour resource list. The list should refresh once the user acknowledges the warning, and it should use the same list id that the other colour resource screens send.

Right now the warning callback in the density-adjust view model dispatches ColorResourceListRefresh only when e.result equals AsyncMessageResult.Close. The warning's single button is OK, so pressing it probably never takes that branch and the list stays stale. The event's id is also set to (int)CommonInfoEnum.COMM_RESOURCE_TYPE.COLOR_RESOURCE, which is the colour resource type. It is not the colour resource list's id, 9, which the other colour resource screens send. Whatever listens for the event probably matches on the list id, so the refresh could miss even when it does fire. I'll compare the condition with AsyncMessageResult.OK and set the id to 9. Adding another enum value for this one use would be extra work, so I'll keep the literal and explain it in the comment.

This fits the wider cleanup of the message calls, where button parameters now take AsyncMessageButton or ASyncMessageButtons values instead of result values. I still need to look at how the listener reads the id and confirm that the value really is 9 in the other screens. A test should confirm that acknowledging the warning with OK dispatches exactly one ColorResourceListRefresh with id 9. It should also confirm that any other result does not dispatch it.